The dashboard's price properties have misleading names. The lowercase price value is out of step with the other properties, and the text properties are named as if they showed a fiat currency, a wallet symbol and a toggle. Rename them to say what they hold so the markup reads clearly.

In PmcDashboard, marketPrice returns SelectedPearlPrice on mainnet and 0 on other networks. ShowFiat returns the caption "Pearl price", WalletSymbol returns the joining word "in", and FiatCurrency returns the price formatted with "0.########" under the invariant culture. Three of these names do not match what they return. FiatCurrency holds a number, not a currency code, and WalletSymbol holds a connecting word. marketPrice is also the only lowercase property among PascalCase siblings such as WalletOpen and ShieldBalances.

I am renaming them to MarketPrice, PriceCaption, PriceCaptionJoin and MarketPriceText and keeping every body the same, so the output stays identical. I am not reworking the caption into one formatted string, because that would change the markup's structure and is outside this cleanup. The razor markup, and probably other partial-class code, refers to the old names and has to be updated in the same change, or the build breaks. A rendering check should confirm the caption, the joining word and the formatted price still appear, and that the price shows 0 off mainnet.